The WPF view models no longer build against the current rights constants. Several places still use old right names (the pick-accounting-date right, void receipt, void check request and revise check request) that no longer match what RightConstants exposes, so the project fails to compile. These references should point at the rights as they are named now, with no change in behaviour. Pick-accounting-date prompts, override windows, the once-per-session caching of the void-receipt right and the check-request override parameters should all work exactly as they do today.

This view model gates posting on the accounting-date setting. For settings 1 and 3 it calls HasPermision with the pick-accounting-date right, the "Pick Accounting Date" prompt and false as the third argument, and opens the GL date picker only if that passes. For settings 2 and 4 it asks ServiceLocator.PermissionService.DoesHavePermission directly and offers the picker only to users who already hold the right. Further down, the generic permission helper short-circuits on the void-receipt right when _sessionRights already has it. It fills OverrideParams with a receipt id or a check-request id depending on a switch over the right. After success it adds the void-receipt right to _sessionRights.

All of these refer to lowercase names such as pickglpostdate, voidreceipt, voidcheckrequest and revisecheckrequest. Those no longer line up with the members of RightConstants, and the other view models have the same problem with their own stale names. The fix is to rename each reference to the current member: PickAccountingDate, VoidReceipt, VoidCheckRequest and ReviseCheckRequest. I could add aliases under the old names in RightConstants instead. That would leave two names for one right and let the mismatch keep spreading, so I point the callers at the real names. The old names are also used as case labels, so whatever they resolve to must be compile-time constants. Two labels in one switch that resolve to the same value would be a duplicate-case error. I need to confirm that VoidCheckRequest and ReviseCheckRequest are distinct constants.

returncheckrequest and stoppaymentcheckrequest keep their lowercase names in that switch. I need to check that RightConstants still has them under exactly those names. If not, they need the same treatment. Elsewhere, a different old name, Override_GLAccountingDate, is also being mapped to PickAccountingDate. That implies both old names meant the same right, but whether the underlying value matches what pickglpostdate was deserves a look. If the value shifted, users' granted rights would silently stop matching. The same check applies to VoidReceipt against the old voidreceipt, since the session-cache comparison uses equality on the right.

Nothing else in this file should change. The setting branches, the HasPermision arguments, the prompt text and the caching order all stay as they are. The void-receipt right is added to _sessionRights only after the right or override has succeeded, and that remains true. The remaining work is finishing the sweep across the other view models and the image viewer so the whole project compiles against one set of names.

A test should pin down the behaviour rather than the names. With setting 1 or 3, a user without the right sees the override prompt, and a failed override cancels the post. With setting 2 or 4, a user without the right posts on the default date with no prompt. A granted void-receipt right is not asked for again in the same session. The void and revise check-request overrides carry the selected check request's id.